The data contract holding the user device list only exposes its accessor through a two-argument form with a default flag. Callers who simply want to read the list, or set it, have to pass that flag themselves. Plain get and set calls should work, as they do on the other list-based contracts.

Today the user device list accessor is the generated form that takes `_UserDeviceList` along with a flag saying whether the argument is the default. It carries attributes marking its collection type as DRABETROUserDeviceDC and is hidden from the editor. Nothing wraps it, so a caller wanting a plain getter or setter has to pass that internal flag, which is awkward and easy to get wrong. Sibling contracts such as the employee, review and team lists are getting the same kind of wrappers.

I'll add two overloads of parmUserDeviceList just before the existing method. The zero-argument one forwards `default(List)` with the flag set to true. The one-argument one forwards the given list with the flag set to false. I'm not touching the attributed method, so its serialization metadata stays where it is. One edge case: passing null explicitly to the setter still counts as non-default, so the list is assigned rather than read. Tests should check that a set followed by a get returns the same list, and that the getter returns the list built through the add-to-list path. I should also check whether the wrappers ought to carry DebuggerHidden, as some siblings do.